Across the WebService2 handlers, the code that builds the JSON response copies the table into a second local variable before setting its name and serializing it. This suggests a copy is made when none is. Clean it up so the response code is easier to read, with output unchanged.

In this handler, after dt1.Rows.Add(dr), the code declares Tablo1 = dt1. It sets Tablo1.TableName to "UyeIslemHacmi" and passes Tablo1 to Genel.DataTableToJSon with the UYENO…ANAGRUP column list. DataTable is a reference type, so Tablo1 is only a second name for the same object. Setting its TableName already renames dt1. The extra variable does nothing and misleads a reader into thinking the original table stays untouched.

I'll set dt1.TableName directly and pass dt1 to the serializer. The column list and the later StatusCode = 400 stay as they are. The same alias pattern appears in the other handlers (Tablo1, dtReturn, dt2), so I'll flatten it everywhere for consistency. Behaviour is identical, so the only test needed is that the JSON output for this endpoint is byte-for-byte the same as before.